Meters that dial in over HDLC cannot talk to the head-end. runTcpListeners starts the DLMS listeners and others, but nothing listens on the HDLC ports, even though those ports are already checked for being in use. HDLC meters should connect, be associated and registered, and be readable like DLMS-wrapper meters.

Right now runTcpListeners loops over the DLMS ports and the Solnevik water ports and starts a server on each one. It never touches Consts.HeadEndListenHDLCPorts. The port-availability check further down does walk that enum, and its comment admits that no server is ever started there. So the check guards ports that nothing listens on. On the protocol side, the HDLC connection sends the SNRM, then runs a hard-coded AARQ and clock read of its own. The HDLC send path also builds an empty byte list instead of framing the APDU. So even with a listener, a meter could not be driven by the normal association and reads.

In this file I add a loop that mirrors the DLMS loop. For each enum value it creates a server on that port (HeadEndHDLCServer, as I'm naming the new class), adds it to servers, and starts StartListening on a task. Then the check comment no longer needs its caveat. Elsewhere, establish does only SNRM/UA and resets the sequence numbers. The caller's APDUs go into information frames, and receives return the frame's information field. The test runs the service read over both transports. For the HDLC meter it pins the received order as SNRM, AARQ, a class 1 GET of 00002A0000FF, then RLRQ, and the meter must be registered with the master.